The wolf-kill HUD test builds its whole world by hand. It starts the auth service, the content server, a game server on a free port and a temp folder, then builds the client environment and types out the full sign-in, account creation, new game and load game script. This copies the setup the other start tests share. It makes the test long and easy to let drift from the shared flow. The test should keep only the steps that matter to it: the combat, the reward and the screen captures.

Right now The_hero_picks_a_wolf_kills_it_and_the_HUD_shows_the_reward creates an AuthServiceProcess and a WorldContentServer, picks a port with LocalAuthServer.FreePort, and makes a tmp directory under _folder. It starts a server through NetworkProcessTests.ServerProcess.Start with the content URL, MySQL connection string, port and TMPDIR, and builds the client environment by hand. It then calls PlayerProcess.Run with a long script: a new email and password, a new player name, starting the game, waiting for "selected for this session" and "owner Player", and finally "quit", with a 240 limit. Only the tail of that script is specific to this test: the first "screen", the mouse move and press, waiting for RpcSyncAggroTarget, two picks of Wolf(Clone), waiting for ApplyProgressRewardTargetRpc, and the screens in between.

I will replace all of that with a call to Play, passing just those test-specific steps, and have it return the same exitCode and output pair. I expect Play is the shared helper for these start tests. Before relying on it, I still need to check four things. It must start the same three services with the same environment variables, including PURRNET_LOG, which the "until" waits probably depend on. It must run the same sign-in and load prelude. It must add "quit" and the trailing empty line itself. Its timeout must be at least as generous as 240. If any of these differ, the wolf test could time out or lose log lines, and then it fails for setup reasons rather than combat ones.

The assertions after the run stay as they are. They check that exitCode is 0 and split output on "> screen". That means the number and order of "screen" commands must not change, so the screen indexes the test reads afterwards still point at the same captures. The test should still prove that the reward HUD appears after the second pick.